The HRLeave queries pick their SQL dialect by comparing SpineGlobal.GDatabaseType against a set of database-type constants. The codebase references several such sets: SpineGlobal.CDatabaseType here, plus WebConnection.DatabaseType, SpineBase.DatabaseType and GlobalVariable constants elsewhere. This file should compare against the same single shared database-type definition the rest of the project is moving to, with no change to which SQL each database receives. That keeps the dialect checks consistent, so one definition controls dispatch everywhere and future database types don't have to be added in several places.

Today three places in this file switch on SpineGlobal.GDatabaseType. They use the SpineGlobal.CDatabaseType members SqlServer, Msaccess, MySql and Oracle as case labels. The first builds the distinct-years query, using YEAR(fromdate) for SqlServer, Access and MySql and Extract(Year From fromdate) for Oracle. The second appends the AppType<>'CO+' filter, with the null-tolerant form on Oracle and no filter for SqlServer. The third picks the ORDER BY clause: a table-qualified form for Access and an unqualified one for MySql and Oracle. The query text is correct. The problem is that the labels come from a set of constants other files no longer use. The sibling HRLeave files and the CyleZa code are being switched to WebConnection.SpineGlobal.DatabaseType cast to int.

I'm adopting that same enum, cast with (int), in the existing switch statements. Other files already write the cast-and-switch form, and keeping each switch where it is means no query text changes. I considered wrapping the checks in a helper or mapping once to a local enum. That would be neater, but it would make this file differ from its siblings and touch more than a label swap. GDatabaseType is compared against int-cast enum members elsewhere, so it is probably an int, and the casts are needed for the labels to be constant ints.

The main risk is member names and values. I'm keeping the names SqlServer, Msaccess, MySql and Oracle. Sibling files use members like MSAccess, MSSqlServer, Sql, SqlDB, OracleDB and MysqlDB, so I need to check that the members I use exist on WebConnection.SpineGlobal.DatabaseType. I also need to check that their numeric values match what GDatabaseType is set to at startup. If two names map to the same value, the switch won't compile because of duplicate case labels. If values drift, a database falls through to no case. For the years query and the ORDER BY, that would silently drop SQL.

Tests should pin down which SQL each database type gets. The years query should use Extract on Oracle and YEAR on the other three. The AppType filter should be absent on SqlServer, plain on Access and MySql, and null-tolerant on Oracle. Access should get the qualified ORDER BY, MySql and Oracle the unqualified one.